The rules controller crashes with a null reference when LFS sends a player leave, pits, pitlane or lap event for a player ID that is not in the player list. This can happen if the event arrives before the join or after removal. Such events should be ignored quietly so the controller keeps running.

Each of the four handlers (handler_RaceTrackPlayerLeave, handler_RaceTrackPlayerPits, handler_RaceTrackPlayerPitlane, handler_RaceTrackPlayerLap) looks up the player with _playerList.getPlayerByID(e.PlayerId) and calls player.UpdateWith(e) straight away. When the lookup finds nothing it probably returns null, and the next call throws. Packets for unknown IDs are likely when the controller connects mid-session, or when a player is removed just before a late packet arrives. I'll add an early return when the player is null. That also skips raising OnPlayerDataUpdate, which is right, because there is no Player to pass to subscribers. I prefer this over having getPlayerByID create a placeholder Player, since the handlers would then report made-up data, and over a try/catch, which would hide real faults inside UpdateWith.

Other handlers in the file that follow the same lookup-then-update pattern need a look for the same guard, and so does the behaviour of getPlayerByID itself. A test should send each of these four events with an unregistered PlayerId and check two things: no exception is thrown, and OnPlayerDataUpdate does not fire. A known player should still be updated and reported as before.